The leaderboard's "show more" button does not page correctly. Each request asks for 100 entries, but each press moves the offset forward by only 10, so the next batch mostly repeats rows the player already has. Pressing it within five minutes of the last load is worse: the cached first page is shown again instead of the next page, and the saved cache can end up holding a later page. "Show more" should bring the next distinct page from the server every time, and the short-lived cache should only ever stand in for the first page.

Right now LoadLeaders reads the "LeaderboardsLastQueryTime" timestamp for the current type. If that timestamp is younger than five minutes, it shows the cached data from PlayerPrefsExt, and it does this whatever the value of skip is. It then builds a request with the current skip and a take of 100. SM_ShowMore adds 10 to skip and calls LoadLeaders again. The response handler calls SaveLeaderBoards on every response, whatever the offset.

That gives three separate faults. First, the offset step and the page size disagree, so each "show more" overlaps the previous 100 rows by 90. Second, a "show more" press inside the cache window takes the cache branch and shows the first page again, probably added to the grid a second time, instead of fetching the next one. Third, a later page's response overwrites the cache, so a fresh open of the form within five minutes could show page two as if it were the top of the board.

One option is to make the cache keyed by offset. That seems unnecessary, because the cache exists only to avoid re-requesting the opening view. So I will gate both the cache read and the cache write on skip == 0, and make SM_ShowMore advance skip by 100 so it matches the take. The form's initial path already resets skip to 0 and calls ClearLeaders, so opening the form or switching type still uses the cache as before. NetworkController's request API is being renamed across the project, so I also switch to CreateRequest and IM_Scoreboard here, and myScoresLabel.Refresh becomes SetHero. The exact behaviour of SetHero and IM_Scoreboard still needs a look.

A test should cover these cases. Repeated "show more" presses should produce requests with skip 0, 100, 200 and so on. A press within five minutes of the first load should still go to the server. After loading page two, reopening the form within the window should show the cached first page, not page two. A last page shorter than 100 entries is worth a check too.